The pass/fail chart and the check routines in this namespace test "standard mode, or a chosen check in user mode" with a guard that repeats itself: every site negates the standard-mode flag again after already branching on it. There are dozens of these guards across the bar-building code, the per-check Deal routines and the harmonic slot loop. They make each condition harder to read and to compare. I want every guard reduced to its plain form, with no change in which checks run or which bars appear, in either mode.

Every gate in this code has the same shape: bEn50160 || (!bEn50160 && X). Here X is either Form_paraSet.bChoose[n] or, for the three harmonic bars, fVHarm95Pass[phase] != -1. The gates appear in three places: the bar-building section, where a failing or passing bar is added for frequency, voltage 95% and 100%, unbalance, THD and harmonics; the per-check Deal routines, which count out-of-band samples against the percentage or absolute limits; and the harmonic loop that indexes bChoose[15 + slotsSeen]. The inner !bEn50160 can never be false at the moment it is evaluated. The || only reaches its right side when bEn50160 is already false. So each guard is simply bEn50160 || X, written the long way.

There is no behavioural bug here. The cost is readability. With roughly thirty copies, a reader has to check each one to make sure none of them is different. A typo in the index or a flipped negation would be hard to spot among all the repetition. The short form puts the real information, which choice index or which sentinel test, right next to the mode flag.

The code does suggest a bigger refactor: a helper that takes an index and returns whether a check is active. That would cover the bChoose sites. But the harmonic bars test a float sentinel and not a choice index, so they would need a second helper or an awkward overload. The slot loop computes its index on the fly. I would rather make the smallest possible rewrite at each site and keep the explanatory comments where they are. That means the index mapping described in the comment, 15 + 24 * i + j with its worked examples, still sits next to the line it explains.

The key point is evaluation order. With bEn50160 || X, C# still short-circuits. In EN50160 mode bChoose is never read, exactly as now. So if bChoose is shorter than some index, or has not been filled in that mode, nothing new can throw. In user mode X is evaluated once, as before, and it has no side effects: an array read, or a float compared against -1. The fVHarm95Pass comparison stays an exact != -1 against the sentinel, so the comment's promise that a -1 hides the bar still holds. The limits set up before each gate, such as minPercentMinMax, maxPercentMinMax and targetValue, are computed outside the guards and are not affected.

Nothing else needs to change. The pass fields, bar labels, colours and thresholds inside each block stay as they are. This also includes the 100% checks, which rely on a percent of exactly 100 or use == 100 for unbalance. Form_paraSet is only read. I will search the rest of the project for the same pattern in case other forms copied it, but that would be separate work.

A test should pin down the truth table at representative sites. With bEn50160 true and every bChoose entry false, every Deal routine should still compute its pass field and every bar should be added. With bEn50160 false, only checks whose bChoose entry is set should compute and draw, and a harmonic phase whose fVHarm95Pass is still -1 should produce no bar. For the slot loop, a case with bEn50160 false and only bChoose[16] set should evaluate just the first slot of phase 0. Comparing the chart's bar count and pass values against the current build on the same data would confirm there is no change.